The app does not run properly under Mono on Linux, because several code paths assume a native Windows environment. Reading or toggling the screensaver setting crashes when the per-user "Control Panel\Desktop" registry key does not exist. The tray-icon message handler fires every time the mouse enters the window. Right-click context menus are shown through a native Win32 menu call that needs real menu handles. The app should start cleanly, ignore the missing screensaver setting, and show its context menus correctly on both Windows and Mono.

The screensaver helpers open "Control Panel\Desktop" under the current user and read ScreenSaveActive straight off the returned key. On Windows that key always exists. Under Mono's emulated registry it may not, and then OpenSubKey returns null and the next line throws. I want a null check in both helpers. The check should report the screensaver as disabled and make EnableScreenSaver do nothing, because there is no setting to honour or restore. Creating the key instead would invent state the platform doesn't use.

In WndProc, WM_TRAY_ICON uses a message number that Mono reuses for its own WM_MOUSE_ENTER. Under Unix, every time the mouse enters the window, that branch runs as if the tray icon had been clicked. Renumbering our custom message is one option, but collisions with Mono's internal messages are hard to rule out in general. Gating the branch on Environment.OSVersion.Platform being other than Unix is narrow and leaves Windows behaviour unchanged. The tray icon under Mono probably reports clicks through its own events, though that still needs a check.

The two context-menu paths call User32.TrackPopupMenuEx with ContextMenu.Menu.Handle, after SetForegroundWindow. That depends on a real HMENU, which Mono doesn't provide. I'll switch both to the managed ContextMenu.Show and convert the screen cursor position from GetCursorPos with PointToClient, since Show takes client coordinates. I'm leaving SetForegroundWindow in place. The tray code elsewhere needs the same change through Control.FromHandle. The menu helper also relies on MenuItem.Handle and Menu.FindHandle, so it needs its own lookup.

Tests should confirm three things. The screensaver calls return false or do nothing when the key is absent. No tray handling happens on Unix. The menus open at the cursor on both platforms.